The spreadsheet-reading utility in StringTool still carries leftovers: using directives for NPOI's format-specific namespaces that it probably does not need, and a redundant pair of parentheses in the numeric-cell conversion. Tidy these up without changing how any cell value is read.

The file imports NPOI.SS.UserModel plus the HSSF and XSSF user-model namespaces. The cell-reading code works against the common interfaces from NPOI.SS.UserModel, such as CellType and the cell's NumericCellValue and StringCellValue. I still need to check that nothing else in the file names an HSSF or XSSF type directly. If something does, dropping those usings breaks the build, so that check comes before anything else. It is probably the case that the workbook is opened through a format-neutral factory or the interface.

The numeric branch wraps cell.NumericCellValue in parentheses before calling ToString(CultureInfo.InvariantCulture). The parentheses do nothing, so I remove them. The invariant culture stays, so the output is unchanged and 1.5 still comes out as "1.5" rather than "1,5". Related tidying elsewhere is similar in kind: a blanket #pragma warning disable and a fully qualified System.Exception go. Reading a decimal cell under a comma-decimal culture should keep giving a decimal point.